Tests that start a new game from the main menu, as the player does, need to bring up scenes whose UI uses vertical, horizontal and grid layout groups. SceneKit's list of supported UI component types stops at LayoutElement, so it does not cover those components. The research rules tests depend on this path working.

SceneKit keeps a fixed list of component types: RectTransform, Transform, GameObject, the TMP and legacy text types, Image, RawImage, Button, Toggle, ToggleGroup, Slider, Scrollbar, ScrollRect, Dropdown, the input fields, CanvasGroup, Canvas, Animator and LayoutElement. I still need to confirm exactly how SceneKit uses this list. The new RulesWorld.NewGame helper goes through Scene_Main and MainMenuLogic.StartNewGame rather than building GameLogic directly. That probably means menu and game UI get loaded that a bare GameLogic world never reaches, and layout groups are the likely gap.

I am adding VerticalLayoutGroup, HorizontalLayoutGroup and GridLayoutGroup to the same list. I am not special-casing them elsewhere, so they are treated the same way as LayoutElement. All three are concrete types, so I am naming each one rather than relying on their shared base class. The research tests pin this down: NewGame has to reach a GameLogic past PreInit within its 3000-frame limit, and after that the zapps reserve and the parent/population rules are checked.